Saving edits in the export mapping grid updates the wrong section entries, or fails silently on some rows. The grid's first column holds the section map key itself, but saving treats it as a position in the sorted keys. Edits should be written back to the section whose key is shown in that row.

The save loop reads column 0 of each row in grdExportMapping, converts it to an integer, subtracts one, and uses the result to index into m_SectionMap.Keys. The comment says that value is meant to be a 1-based position in the sorted keys. FillData, though, writes the section map key into that column. So whenever the keys are not exactly 1..n in order, a row's GsaSecNum, GsaSecName and GsaDesc land on a different section. If the position falls out of range, the Try swallows the error and the row's edits are dropped without notice.

The fix is to use the converted cell value directly as usedId and to update the comment to match. I'd rather match what FillData writes than change FillData to write positions, because a key stays tied to its section. The existing Try still covers a key that does not convert. A key that converts but is missing from m_SectionMap probably also throws and leaves the entry unchanged.

A test should load a map with non-contiguous keys such as 5, 10 and 20, edit one row, save, and confirm only that key's entry changes.